The level field and the parameter of UpdateVisualBar in BarUpgrade are named after "susla", a single specific upgrade. The bar is a generic upgrade level display, so the names should describe any upgrade level. Readers and callers should not assume it is tied to one upgrade.

BarUpgrade stores a level that, per its comment, ranges from 0 to 10, in the private field lvlSusla. UpdateVisualBar takes _lvlSusla, assigns it to that field, and loops over upgradeI. It gives segment i the iconSegmentOn sprite when i <= lvlSusla - 1, so the level counts lit segments from the left. The "Susla" part is unclear and names one particular upgrade. The class itself is a general-purpose bar, so the naming misleads anyone reusing it for other upgrades. I'm renaming the field to lvlUpgrade and the parameter to _lvlUpgrade, which matches the class name.

This is purely a rename. The comparison, the loop over upgradeI and the sprite assignments stay as they are, so behaviour is unchanged. The field is private, but C# callers can pass arguments by name, so other scripts that name the parameter need edits. I'll still search the project for any reference to the old names, for example named arguments. No test is needed beyond confirming the bar still lights the same segments for a given level.